When a machine is spawned (player tanks, static player tanks, team base tanks and fusion towers), the cube GameObjects are created without going through the project's injected game object factory. That means spawned cubes skip whatever setup the factory normally gives objects, such as dependency injection or pooling, and the spawner can't be configured or swapped out in tests. All machine-building paths in the spawner should create their cube objects through the shared injected factory, so that cube creation behaves the same way as the rest of the game's object creation.

Right now `MachineSpawner` builds a `CubeFactoryContext` in every build path: the main player build, `BuildPlayerTankStatic`, `BuildTeamBaseTank` and `BuildFusionTower`. Each one passes `CubeFactory`, `CubeCatalog`, `CubeTypeLookup` and the `_cubeTemplates` dictionary. The spawner then calls `BuildCubes` on the context with the machine's cube map. Nothing in that set lets the context instantiate cube GameObjects through a factory the container controls. Whatever instantiation happens inside the context probably clones templates directly, so injection and any factory-level bookkeeping get skipped.

My plan is to give the spawner an injected `IGameObjectFactory` and pass it into the context. The spawner already takes its collaborators through `[Inject]` properties, like `CubeFactory` with a private getter, so I'll add a property the same way. It will be internal with a private getter, which keeps it off the public surface. I considered letting `CubeFactoryContext` resolve the factory itself, or having the spawner instantiate cubes and hand them over. Both would break the current pattern, where the context is a short-lived object built from the spawner's injected dependencies. Adding a constructor argument keeps the wiring in one place.

I need to pass the factory in all four constructor calls. If I miss one, that build path keeps the old behaviour, and the mismatch would be hard to spot. The `CubeFactoryContext` constructor and its cube-instantiation code also have to change to accept and use the factory. Any other callers of that constructor outside this class need a look too, because they will stop compiling or need the extra argument. The container has to bind `IGameObjectFactory` wherever the spawner is composed. If it doesn't, `CubeObjects` stays null and the context probably fails at the first cube. The `_cubeTemplates` cache is still owned by the spawner and shared across builds. Templates can still be looked up there, while the actual instances go through the factory.

For tests, I want to inject a fake `IGameObjectFactory` into the spawner and build each of the machine types: player, static player, team base and fusion tower. The test should check that every cube in the resulting graph was created through the fake, with one call per cube in the cube map. A second check is that the template cache still gets reused across builds, so a cube type isn't rebuilt as a template each time.